The monitor that wraps newly created native editor views in text controls has fallen out of step with the rest of the text-control code. It still uses the old name of the reentrancy-guard state on its view-creation handler and imports namespaces it no longer needs. It also refers to the extended text buffer interface in a way that may be ambiguous. The file should compile cleanly again against the current guard naming and the Whidbey document-model types, without changing how views are wrapped.

The view-creation monitor marks `OnNewTextViewCreateTextControl` with `[Guard(Rgc.Invalidation)]`. The guard-state member it names is probably being renamed to `Rgc.Invalidated` alongside this work, so the attribute has to follow or the file stops compiling. The attribute stays on the same method. I am only changing the name of the guarded state, not which handler is guarded, so the point at which a text control is created for a view should not move.

The imports have also drifted. `Declarations.Shell`, `ProjectDocuments.DocumentFrameTracking`, `ProjectModel.View.Whidbey` and `ShellEnvironment` look unused here now, which matches the trimming in the neighbouring Whidbey text-control files. Removing them shrinks the set of names in scope. Two namespaces still imported may each expose an `IVsTextBufferEx`, probably the Whidbey document-model one and one elsewhere, so a bare reference could be ambiguous. I will add an explicit alias to `JetBrains.VsIntegration.Whidbey.DocumentModel.IVsTextBufferEx`, in the same style as the existing aliases for `IVsTextView`, `IVsWindowFrame` and `IVsRunningDocumentTable`. Each removed import still needs a quick look to confirm nothing else in the file depended on it.

Behaviour should not change, so compiling the file is the main check. A useful smoke test is to open a plain code editor and confirm that exactly one text control is created for the view. The creator throws if a view is wrapped twice, so a duplicate would show up. After the control's lifetime ends, the view should be wrappable again.